BLE scanning on Android is unreliable. Scan callbacks can race with code that starts or stops the scan, so a device may be recorded or published after scanning has ended, or the completion signal may go out at the wrong moment. Scan results and completion should be handled consistently across threads.

OnLeScan runs on whatever thread the Bluetooth stack uses for callbacks. It reads isScanning. If scanning is on, it checks IsDeviceAwaitingDiscovery and IsPelralorDevice, adds the device to discoveredDevices and calls PublishNewDeviceFound. Otherwise it calls OnCompleted on availableDevicesSubject. None of this is synchronized. Another thread can flip isScanning, or touch discoveredDevices, between the check and the add. The result can be a duplicate entry, a publish after stop, or completion racing with a new scan.

I plan to wrap the whole body of OnLeScan in lock (scanningLock), so the flag check, the duplicate check, the add and the publish happen as one step. I prefer this to making the flag volatile, because the flag alone doesn't protect the list or the check-then-add. The code that starts and stops scanning, and anything that reads discoveredDevices, probably needs to take the same lock, and that still needs checking. The lock also covers subscriber callbacks from PublishNewDeviceFound, so those handlers must not block or call back into the scanner. A test should fire callbacks at the same time as a stop, and confirm there are no duplicates and nothing is published after completion.